The web UI test setup sends the process-wide log to its own file under the data folder, while the service tests read theirs from another. With one logger per process, whichever setup runs last decides where lines go. A wake-up-call test that drives the real service now needs to check what the service logged. Both setups should write to one shared log.

Today the web UI setup calls Log.Init with a path it builds itself: Data/Logs/3CxHotelAppUtility.log under ServiceSetup.DataPath, at All severity with a 65535 limit. The service tests probably initialise the same logger with a different file. The logger is one per process, so mixing the two suites leaves it pointing at whichever file was set last. I am reworking W5 to run through the service's posting harness, with room 103 set up by the extracted GuestIn103 helper, and to check that the service's log shows the deleted and edited calls. That check fails whenever the web UI init has moved the log elsewhere.

Rather than make W5 read the UI's file, I want the service setup to own a single log path and have the web UI init reuse it. Then the order the suites run in no longer matters. The comment should say the log is shared and why. Anything else that builds this path on its own still needs a look. A test should pin down that W5's service-side log lines can be read after the web UI setup has run.